The NTAG module's code files pull in many namespaces they do not appear to use, including logging, navigation, menu, ICode, reader-configuration and NFC-library layers. Trim them to what the files need, with no change in behaviour, so the module's dependencies stay clear as new pages arrive.

This file opens with a long run of using directives. Some it clearly relies on: AvalonDock, Unity, the NTAG core, NdefLibrary, PageManager, StatusBar, the controls library, KeyStore, Fasterflect and System.Windows.Markup. Others look like leftovers: GALRENIA.Log.ViewModel, Common.Navigation, MenuInterface, ModuleICode.Core.ViewModel, ReaderConfiguration.ViewModel, NxpNfcLib.Isolayers, KeyStore.CommonFiles, and the module's own CommonFiles, ViewModel and Properties namespaces. They make the file look tied to other modules, and they clutter the header while I add the new NTAG verification pages. A sibling file in the same namespace carries nearly the same set, so I trim both the same way.

I drop only those directives and leave the code below them alone. Removing a using changes behaviour only if it changes which extension method or type a name binds to. If a type from one of these namespaces is still in use, the build fails rather than the program misbehaving, so a clean build of the module is the real check. One case needs a look: an extension method or a XAML-related type resolved through one of these namespaces. No new test is needed beyond the existing ones still passing.